The main window's Data → Relations and Help → Register menu entries do nothing, and the program never decides at startup whether it runs in restricted mode. Choosing Relations should open the table-relations diagram, but only when connected to Oracle, since the diagram reads the Oracle dictionary. Help → Register should open the program's registration form. The "registered users only" prompt should be able to open that same form. The restricted flag should be set from the stored registration before the splash appears, so the rest of the program sees the right mode.

Right now frmMain_Load only shows the frmFront splash, and the Relations and Registration regions of frmMain are empty. So nothing handles MenuDataRelations or MenuHelpRegister, and GlobModl.restricted is never set from what is stored. frmRelations now builds one window per table from all_tables for GlobModl.curSchema, and frmInstall now has a parameterless constructor and a public Registered function. The main form just has to wire these up.

For Relations, I set MenuDataRelations.Enabled in the MenuData.Popup handler rather than once at load. The connection kind in GlobModl.strConnKind can change while the program runs, and the popup check always reflects the current connection. A non-Oracle connection would only fail inside the dictionary query. The click handler shows frmRelations modelessly, so the user can keep working while the diagram is open.

For registration, I build frmInstall in one private factory that sets curAppName to "Dranelix", the prompt text CellT and the version CellV "1.0". That way the startup check and the dialog use the same settings. ReadRegistration runs first in frmMain_Load, before the splash. It sets GlobModl.restricted to Not Registered() and then disposes the form, so no invisible dialog is left behind. ShowInstall has to be Public because frmRegister's Button1 creates a frmMain and calls it. That caller builds a fresh frmMain, so ShowInstall must not depend on any state from the main form's load. Tests should check three things: the Relations item is enabled only when strConnKind is "Oracle", the restricted flag is set before frmFront appears, and both Help → Register and frmRegister's button open the form with the same title.